On the partner deck screen, holding a partner's row and pressing that deck's own OK button should add the partner to the party and move the list on to the next arthur's partners. This path has no test coverage yet, so the party screen's final contents should be pinned down.

When a scene change starts, the handler in EventPageMgr reads the scene being left from SimpleSceneMgr's ijn and the scene being entered from nextSceneID. It then switches on the pair: listed pairs keep its flag set, and any other move among these scenes clears the flag and unsubscribes. If the "entering" value is not the target of the change now starting, a listed move can look unlisted. The handler would then drop its subscription partway through the partner flow, which would probably keep the partner from reaching the party. I have not confirmed what nextSceneID returns, and that still needs a look. Rather than rely on it, I am adding a companion to ijn and currentSceneID on SimpleSceneMgr that returns m_next_scene_id, which is set before the change starts. The handler will read the entering scene through that.

The test drives the quest through the picker, the drop info window's entry button and DeckSlOkBtn. It then holds TeamSlPlListItem and presses DeckSlPartnerSelectOkBtn, and runs to the end within 12000. It asserts that no press was left unhandled and that the screen lists Party, Tester, Partner A and Partner B in that order.